The library publications page no longer builds against the current shared UI and entity libraries. The enum members it uses for action-bar buttons, system error messages, the selected program and loan status have new names there. The page needs to compile again and behave exactly as before. Every button must keep its caption, client-side check, styling and click handler. The error, program and loan-status checks must give the same results. This matters because the page covers reserving, adding to the reading list, exporting to Excel and printing publications, and it is currently broken.

Today the page builds its action bar in Page_Load from ActionBarButtonType members: Print, Custom for the Excel export, Certificate for both "Kutuphane_Yayinlar_mn_actionCustom1" and "Rezerve Et", Reset for "Okuma Listeme Ekle", Previous for "Okuma Listeme Git", and Close. The click handler switches only on e.Button.Type. Certificate goes to rezervasyonKaydet, Custom to the Excel export, Reset to OkumaListesineEkle, Previous to the reading list redirect and Close to RedirectHomePage. The page also uses SystemErrorMessage.DataError in the delete error path, Programlar.Kutuphane in two places and OduncDurumlari.Yururlukte in the reservation check.

The shared libraries now seem to use a smaller, more generic set of names. Other pages are being moved to them in the same pass: Close, exit, quit and Home become Back, and feature-specific types become Custom1 to Custom4. This page has to follow. I am not trying to redesign the buttons, only to make the names compile with the same behaviour.

The key constraint is that dispatch depends only on button type. So I need a consistent one-to-one mapping from old types to new ones, used the same way in Page_Load and in the switch. Custom becomes Custom1, Certificate becomes Custom2, Reset becomes Custom3, Previous becomes Custom4 and Close becomes Back. Print, Delete and Save keep their names. All the targets are distinct, so no two handlers merge. Both Certificate-typed buttons become Custom2, so the "actionCustom1" button still goes to rezervasyonKaydet, as it does today. I could give the buttons more meaningful types, but any change to how they group would change which handler runs. I keep a trailing "was …" comment on each line so reviewers can check the mapping against the old names.

Several things must not shift. The Excel export must stay Custom1 in both the edit-rights branch and the role-restricted branch. The order of the add calls must stay the same, because ButtonList[0].ClientOnClick attaches the selected-rows check to the first button added. The two ButtonList.Count - 1 min-width adjustments also depend on that order. The comment above the reservation buttons still describes the old Certificate, Reset and Previous dispatch, so it needs a look. Otherwise it will describe types that no longer appear in the code.

The other renames are value-for-value. DataError becomes generalError in the catch block, and the escaped showMessage script stays the same. Programlar.Kutuphane becomes Program_Kutuphane in the settings lookup in rezervasyonKaydet and in the kutuphaneID choice for the report options. The condition directions, == in one place and != in the other, stay as they are. OduncDurumlari.Yururlukte becomes Yürürlükte, and the name really does contain non-ASCII letters. The file's encoding needs a check so the compiler reads the name correctly. I should also confirm that generalError leads to a similar user-facing path to DataError, because that name is the least obviously equivalent.

For verification, the page must build against the updated libraries. Then I want to click through each button: Rezerve Et and the actionCustom1 button run rezervasyonKaydet, Okuma Listeme Ekle runs OkumaListesineEkle, Okuma Listeme Git redirects to the reading list page, the back button goes home, and Excele Aktar exports in both configurations of isYayinlarYeniUC. A reservation should use the school's own settings under the library program and the resolved library's settings otherwise. A loan whose status is not Yürürlükte should still show mesajYururlukteDegil.